The scripted game driver can tap, drag, go back, wait and show the screen, but it has no way to do a two-finger gesture. Tests that need a spread, such as opening a wound, build raw touches by hand. There is no way at all to pinch, so nothing checks that a pinch takes the camera back from the wound and a spread brings it near again. I want "spread PATH" and "pinch PATH" as actions, each centred on the given point. The unknown-action message should list them, so tests can use them like the other commands.

Today the action dispatcher covers tap, drag, back, wait, show and quit. Drag already plays a timed gesture: one finger, Began then Moved then Ended over DragFrames steps, then SettleFrames so the result shows. The test helper Wounds.Spread builds its two-finger spread by hand with Driver.Touch. Two fingers start 20 pixels either side of the point and move out 20 pixels a frame for 10 frames. Because that lives only in the test helper, a pinch would mean copying the loop again with signs flipped. The gesture belongs in the driver, next to drag, taking a PATH and going through ScreenPointOf like the others.

I will add one shared routine for both words, switched on whether the fingers move apart. Two constants set the shape: the gap from the point where a spread starts and a pinch ends, and the distance each finger travels. A spread starts at the gap and moves out; a pinch starts at gap plus travel and moves in, so it mirrors a spread exactly. I reuse DragFrames for the timing, which gives the same per-frame step as the hand-written loop. Each frame both fingers are touched, mirrored across the point, then one step. The first frame is Began with zero delta and the last is Ended. The left finger's delta is the negative of the right one's, so the delta matches the motion for either direction. After the loop I settle for SettleFrames. The usage check wants exactly one PATH, and the unknown-action text needs the two new words.

Tests should pin down that a pinch at the wound centre raises the camera's y and a following spread brings it below where it was. Wounds.Spread can then shrink to three "spread" calls. The bleeding and health lower bound in the wound test may shift, because the timing differs a little from the old loop. That bound needs a look.